The game UI scripts still import the yX.Cs and com.bratanor.sango namespaces. Other game UIs have already moved to jalriNor.Cs, and the roller-ball UI no longer matches the current ShowNum call form. It needs to build against the shared library again and behave like its sibling game UIs.

The roller-ball UI currently imports com.bratanor.sango and yX.Cs. The shared helpers it depends on, including the Singleton/GameContext type that sibling files reach through, now live under jalriNor.Cs. That is probably why this file and its siblings fail to resolve. I will replace both imports with a single jalriNor.Cs import and not keep an alias. The rest of the codebase is moving to that namespace everywhere, including fully qualified references like jalriNor.Cs.Singleton<GameContext>. I need to check that nothing else in this file still relies on com.bratanor.sango.

The ball and bonus counters go through ShowNum(label, 1, text). The shoot-gallery UI now passes an explicit trailing false for its bullet count. I will do the same for usedBallCount and bonusCount so the counters update in the same way. I still need to read ShowNum in GameBaseUI to confirm what that flag controls. A test should confirm that the project compiles and that the X-prefixed counters still refresh correctly when the UI updates.